A DefaultMicroServiceRequestInterface built with either constructor that takes no http client (endpoint plus authentication context, optionally with an environment) cannot send requests, because it has no client to send through. Requests made through those constructors should go out and return responses just like instances given a client.

Right now two constructors assign _parser, _endpoint and _authenticationContext but never touch _httpClient, so it stays null. Dispose even carries a comment saying the null-conditional call exists because those constructors never assign it. Any Request through such an instance therefore has no client. The docs on the first constructor admit _httpClient is left null, which reads as a known gap rather than a design choice.

The fix is to give each of those two constructors its own new AdaptiveHttpClient. Since the instance owns that client, disposing it in Dispose is correct. I'll keep the null-conditional call as it is but drop the comment that justified it, and update the summary to say the constructor sends through its own client while _environment stays null, so headers are still omitted. A test should build both variants, the second with a null environment, against a loopback service and check that each returns the response body.